When the back office is slow to answer the logout that follows an OLAP report request, the 1-second timeout throws. That discards a report that has already been received, so the history lookup fails. A slow or failed logout should not cost the user the report.

Today the method reads the whole report response into userResponse. It then sends the logout request with a 1000 ms Timeout and calls GetResponse().Close() directly. The old comment says a WebException from that timeout is handled by the catch further down. By then, though, the report is already in memory, and that path abandons it instead of deserializing it. So a slow logout turns a successful request into a failure. I'll wrap only the logout call in its own try/catch for WebException and log it through PluginContext.Log.Error, then go on to deserialize. I won't raise the timeout, because any timeout can still be exceeded and a longer one only delays the user. Other exception types keep going to the outer handler as before.

The test should make the fake service delay logout past the timeout and assert that exactly one bill is still printed. Mono probably keeps the timed-out connection busy, so that test run should point the back-office URL at a different host name. This keeps the other tests from running out of connections.